The request classes of the social module each carry their own doc summary. Most of these repeat the class name in other words, such as "Blocks a player" on BlockPlayerRequest. Two facts are spread across them: that ResponseType 1 accepts and anything else declines (stated three times), and that a list not asked for comes back null. This makes the file longer without making it clearer, and it sits badly with the shorter comments the project is moving to. The file should carry one short note with the facts a reader cannot get from the names, and the classes should be left to speak for themselves.

The file is a flat run of request classes for the game backend's social module. Each derives from GBSRequest of its matching response type, holds public fields for its parameters, and has a constructor that passes the success and error callbacks to the base. Every class has a one-line XML summary. I read them all, and most add nothing beyond the type name. UpdatePlayerProfileCampDataRequest "sets the camp name and picture", SendGiftRequest "sends a gift", and UnblockPlayerRequest "lifts a block". The few that say something real repeat one another. RespondGiftRequestRequest, RespondGiftRequestBulkRequest and RespondFriendRequestRequest all explain ResponseType 1 the same way, and GetFriendListsRequest explains the null-when-not-fetched rule.

The cause is simply a comment on every class whether or not it earns its place. I could shorten each summary, but most would end up as the class name with spaces in it. I could keep only the three ResponseType ones, but then the same sentence still appears three times. I prefer to drop the per-class summaries and put a single plain comment at the top of the namespace. It will say that these are the requests of the social module (MDSocialGBSModule) whose fields go to the backend, that ResponseType 1 accepts and anything else declines, and that a friend list or gift list not asked for comes back null. I use an ordinary comment rather than a summary because it describes the group, not any one type.

Some detail goes with the old summaries, and I am choosing to let it go. That includes "up to Count" on GetRandomFriendSuggestionsRequest, "received and not answered yet" on the gift and friend-request fetches, and "the signed-in player" on the profile updates. I think the field names and the backend behaviour carry these well enough. If someone hovering in the IDE misses them, they are easy to restore one by one.

There is one edge I need to check before writing the note. The old GetGiftListsRequest summary never said an unrequested gift list comes back null; only the friend-list summary said that. The new sentence claims it for both. The gift request has FetchReceivedGifts and probably a matching flag for sent gifts, so the same rule is likely. I still want to look at how GetGiftListsResponse is filled before stating it, so the note does not say something the code does not do. I also want to confirm that MDSocialGBSModule is the right name for the module that sends these requests.

Nothing else in this file has to change. The class names, fields, base types and constructors all stay as they are, so callers are untouched. The same tidying is under way elsewhere in the project, with long summaries on the data definition classes cut to one line. I keep this file in that spirit, but I do not fold any behaviour change into it.

Since only comments change here, no test can tell the difference. What matters is that the project still compiles, and that no documentation tooling or warning setting treats a missing XML summary on a public type as an error. I will check the build settings for that. If they do treat it as an error, the shared note has to become per-class summaries after all, or the warning has to be relaxed for this file.